The project parses and builds its JSON with a library under the cn.Eric.Json namespace. We want every script to use the standard LitJson library for this instead. In this game screen that covers the score-rank request and the two PK result handlers. The old library has to be able to leave the build, so nothing should still refer to it. Server replies must be read exactly as they are today: the same code, message and content checks, the same rank-list handling, and the same pages shown.

Game3UI has three coroutines that read a server reply. Each one checks that the request succeeded, parses postData.text into a JsonData, and looks at jd_result["code"]. The rank coroutine also checks for "message" equal to "Success" and for content that is not "null". It then turns content back into a JSON string with ToJson and maps that string to a List<Rank>. The player's own Rank entry is appended before the list is displayed. Every one of these calls uses fully qualified names from cn.Eric.Json. Once that library is gone from the project, this file will not compile.

I will replace the qualified names with LitJson.JsonData and LitJson.JsonMapper and change nothing else. The API surface this file uses is JsonMapper.ToObject on a string, the generic ToObject<List<Rank>>, the indexer, ToString and ToJson. Those calls probably behave the same way in LitJson. I still need to check that ToString on a null "content" value gives "null" there as well, because the rank branch depends on that string comparison. Rank's public Name and Score members also need to map correctly under LitJson. The rest of the project needs the same sweep: GameUI, CategoryUI, Login and the files that import cn.Eric.Json with a using directive. Their stale usings go too.

A test should feed each coroutine a sample reply. The cases are code "200" with a rank list, "200" with content null, and a non-200 code. The checks are that the same pages open and that the rank list contains the server entries plus the player's own.